Several local variables and one tile field have names that contradict what they hold, so readers have to lean on comments to follow the code. The tile's idiot-flash timer is called idiotElapseMS but accumulates seconds. In the energy-burst draw, the sprite origin is called ogScale. Other spots have similar names. The names should say what the values are, and drawing and timing behaviour must not change.

In this file the energy-burst drawing computes the centre of SharedTextureContent.infectionBurstAnimation.SourceRect, half its width and half its height. It keeps that rectangle in a variable called origin and the resulting vector in ogScale, then passes ogScale as the origin argument of spriteBatch.Draw. So the name "origin" sits on the source rectangle, and the real origin is called a scale. I'll rename them burstSourceRect and burstOrigin. Further down, the lock icon's scale grows by Math.Abs(puzzleTile.idiotElapseMS). That field lives on the tile class, where it accumulates Milliseconds / 1000f per frame, so it holds seconds.

Renaming the field to idiotElapsedSeconds means updating its declaration, the update loop that increments, compares and resets it, and this draw site. The comment above idiotOffset names the field, so it has to change too. The same cleanup covers the other misleading locals: topLeftAbsorbRadius and bottomRightAbsorbRadius in the absorb check, XIncrement and YIncrement in the table row drawing, numSeconds in the panel motion, and the redundant useSteam. Comments that only existed to excuse the bad names can be dropped. I'm renaming rather than restructuring, because every change should be purely lexical and keep the arithmetic identical. A compile is the main check, and I should search the project for any remaining idiotElapseMS references. A useful test confirms that the burst still draws centred and the lock icon still pulses over idiotFlashRate seconds.